In the task row, the button that opens a task's folder in Explorer is held in a local variable named `fix`. The name says nothing about what the button does. It sits right next to `pick`, which sets the folder, and that makes the row-building code confusing to read and maintain. The variable should be named for its purpose, and the behaviour should not change.

The row-building code makes a round folder button with `UI.RoundBtn`. It is accent-coloured when `cur.Folder` is set and muted when it is not, and it sits at `w - UI.S(78)`. Its click calls `OpenTaskFolder(cur)`, its tooltip reads either "Открыть папку в проводнике" plus the path or the "Папка не задана" prompt, and it is added to `row.Controls`. The variable is called `fix`. Nothing in this block explains that name, and it clashes with the neighbouring `pick` button that calls `PickTaskFolder`. The comment above lists the buttons as collapse, set folder, open folder, archive and delete, so "open" is the natural name.

I'm renaming `fix` to `open` at every use in this block: the declaration, the Click handler, the `SetToolTip` call and `row.Controls.Add`. This is purely local. Arguments, positions, colours and tooltip text all stay the same. I still need to check that no other local named `open` exists in the enclosing method, because that would fail to compile. No new test is needed beyond confirming that the folder button still opens the folder and shows the same tooltip.